Array-typed start values cannot be conveniently edited one element at a time. Users should get a dialog that lists each element with its index, shown as "[0]", "[1]" and so on, and lets them change individual values. Confirming with OK must write the edited elements back into the array value, with every untouched element left as it was.

The array value is an ArrayEditValue, which can be built from a semicolon-separated string such as "1;2;3" and exposes its elements through the non-public StringAsArray property. I want ArrayEditorForm, given a value through its Array property, to fill an editable list (a BindingList held in mList) with one entry per element. Each entry carries a display index in brackets and a string Value. The grid probably binds straight to that list, so edits land in the entries without extra plumbing. The OK handler, mOKButton_Click, then rebuilds the array from the entries in index order and stores it back on the value. Writing back only on OK keeps a dialog closed another way from changing the value.

The list is probably populated when the form loads, so a test has to Show the form before reading mList. Because the constructor, the list field, the OK handler and StringAsArray are all non-public, the test reaches them through reflection. It should pin down three things: the index labels come out as "[0]", "[1]", "[2]"; changing the middle element to "7" and invoking OK yields exactly "1", "7", "3"; and element order and count are preserved on write-back.